The survey definition grid loader unwraps every integer column from the data reader with .Value, as if the reads could return null. Integer reads are moving to plain values, so this mapping has to follow and keep filling the ID and both survey counts correctly.

Today the grid-item mapping reads SurveyDefinitionID, SurveysAnswered and SurveysOffered through reader.ReadInt32 and takes .Value from each result. That means ReadInt32 currently hands back a nullable int. The comment already explains why the counts need no null check: they come from count expressions, which never yield null. SurveyName goes through ReadString and is not affected. As ReadInt32 moves to returning a plain int, probably with a separate call left for columns that really are nullable, the .Value calls stop compiling. So I drop them and keep the assignments otherwise as they are.

I keep the comment but shorten it, because there is no .Value left to explain. Its point about count expressions still holds. SurveyDefinitionID is a key, so a plain read fits it too. Other callers that relied on ReadInt32 being nullable still need a look to see whether they now want the nullable variant. A test should load a definition with zero answered and zero offered surveys and check that the ID and both counts come through as numbers, with the zeros intact.